Some names in the memory check are misleading. The code that decides whether the render pool is large copies the output size into a second pair of variables that adds nothing. The page-file parser calls its split fields "token" and the parsed maximum size "missing", and the doc comment names the registry value "Memory Manager" when it should say "Memory Management". The variables should be named for what they hold and the comment should be accurate, so the next reader is not misled. The behaviour must not change.

The large-pool decision reads the output size into w and h, then immediately copies them into projW and projH and never uses w and h again. The copy adds nothing. It only makes a reader wonder whether the "projected" size can differ from the output size, and it cannot. I will drop the copy and use w and h directly in the 1920x1080 / TAA early exit and in the render width and height computed from the scale. The arithmetic stays the same: divide by the scale, round to a multiple of 4, and compare the product with 1920L * 1080.

In PageFile, each registry entry is trimmed and split on spaces. The resulting array is called token, which reads like a single string. The third field is parsed into a variable called missing, even though it holds the maximum size in MiB and is added to the total. I will rename them to fields and maximumMB, matching the "path initialMB maximumMB" comment right above. The checks and their order stay as they are. A "?:" drive letter, fewer than three fields, an unparsable maximum, or a maximum of 0 each still return (true, 0). The summary comment says the value comes from "Memory Manager". The registry key is Memory Management, so I will fix that wording.

I am not tempted to go further, for example by folding the repeated (true, 0) returns into one condition. This is a naming cleanup, and merging the guards would change the structure for no gain. The same tidying is happening in other files in parallel: tuple element names in place of Item1 and Item2, a clearer flag name, and removal of unused usings. Nothing there depends on this file.

Since behaviour should be identical, existing tests are the guard. Cases that should be pinned down if they are not already:
- 3840x2160 with fsr3 preset 1 is still large.
- Exactly 1920x1080 output is still small.
- TAA is always small.
- A page-file line with a "?:" drive, a missing maximum, or a maximum of 0 still reads as unknown.
- Several valid entries still sum their maximums.